Each goal row in the goals grid is built inline inside the refresh routine. Other views probably need the same row, so the shaping should be reusable. The progress column should be named "Actuel" rather than "Réalisé", and it must keep its number formatting. The dashboard button must still show an accurate count of goals reached.

Today the goal-refresh code sets `shownGoals` from `universe.Goals`. It then projects each goal inside a lambda that calls `Achievement.Goal(D, g, universe)` and bumps `reached` on success. The anonymous row it returns has title, character, server, resource label, current, target, percent with " %", and a deadline that becomes "Sans date" when empty, otherwise the first 10 characters. Afterward, columns named "Réalisé" or "Cible" get the "N0" format. I'm moving that projection into a helper, `GoalRow(g, ref reached)`. The counter stays a local that the helper increments, so the dashboard button text ("Objectifs : x / n atteints") still works.

The helper names the current-value column "Actuel", so the format loop has to match on "Actuel". Otherwise the column loses its thousands formatting. Because `reached` is passed by ref into a lambda, the helper needs to be a real method taking `ref int`. I still need to check that C# allows capturing a local by ref that way. A test should confirm that the count of successes matches the button text, and that "Actuel" and "Cible" get "N0".